The joystick and input slider handlers in the settings menu each store their chosen input type in a local variable with the vague name `val`. Give these locals names that say what they hold, so the handlers read clearly, without changing what gets saved.

Right now `JoystickSlider_ValueChanged` picks the left or right joystick input from `PlayerInput` depending on whether `v == 1`. It puts that into an int named `val` and writes it to PlayerPrefs under "JOYSTICK_INPUT_TYPE". `InputSlider_ValueChanged` does the same with the base input, testing `v == 0` and writing to "PLAYER_INPUT_TYPE". Both handlers name the local `val`, so a reader has to look at the PlayerPrefs key to know what it means. Renaming the locals to `joystickInputType` and `playerInputType` matches the keys they are saved under, and the intent becomes plain.

This is purely a rename. The conditions, the `PlayerInput` calls, the int casts and the PlayerPrefs keys all stay exactly as they are. The variables are local, so nothing outside these two methods has to change. I notice that `vi` is rounded in each handler but never used; the comparisons use the raw float `v`. That deserves its own look, but I'm keeping it out of this change so the rename stays behaviour-neutral. A test should pin down that each slider position still stores the same integer under the same key as before.